Several slot games use bare integers in their effect and symbol handling: effect slot numbers, special symbol codes such as the blank and scatter, the multiplier wild codes and the big-win tier numbers. Nobody can tell which number means what, and the same value means different things in different games. Please give these values readable, shared names so the slot code explains itself and is harder to get wrong.

Right now the shared game data class keeps only the freegame mode constants (PLAYER_FREEGAME_FREESPIN, CHOICE, WHEEL) and the result fields. The effect slots GD, BP and BF pass, their special symbol codes and the big-win tiers CEffect reads are probably written inline at each call site. The values collide: 4096 is BP's scatter and also BF's 3x wild code. So I'll add named constants and small enums to this class, each with a comment saying which game's meaning it carries: GD's blank and scatter, BP's scatter, GD's effect slots, BP's other slots, BF's multiplier wilds and jackpot scatter, and a BigWinType enum. Where values collide across games I'll keep separate, per-game names rather than forcing one shared enum.

The other files do the same for their own numbers. CEffect gets an EffectID enum (with DFWHEEL as the slot DFSlot.CheckWin raises), and CWSlot gets E_EFFECT and REEL_ID. Replacing the call sites comes next. A test should check that each name keeps its current number, e.g. P_JACKPOT is 32768 and WIN_FREE_GAME is 8, so game behaviour does not change.